Two store and catalogue behaviours have no tests, so a regression in either would go unnoticed. First, if a merchant's row has no currency, opening that merchant's store should refuse quietly: the store stays closed and the dialogue is not left paused. Once the currency is back, the store should open normally. Second, when the theme catalogue picks a colour for a theme (for example a gold throne in the castle theme), it must still stock that theme's goods that have no colour variants, such as a plain castle seat. Both cases need tests that pin them down.

This test file already drives the store through scripted key runs and checks the catalogue's created and saved stock. No test covers a merchant whose data is incomplete, or a theme that mixes coloured and uncoloured goods. Both are easy to break without noticing. A store that throws or half-opens on a missing currency could leave the dialogue paused with nothing on screen. A catalogue that switches to a colour-picking path could quietly drop every good of the theme that lacks a colour. I want tests that fail if either happens.

For the store, I prefer direct calls over a scripted key run, because I need to change data between two opens. I call StoreJob.Setup and look up Anna's MerchantInfo through the content database's unique key query. I keep her currency, clear it with Rows.Set, and call StoreJob.Open with "purchase". The State string should then end with "store open False, dialogue paused False". Checking the paused flag matters as much as checking the open flag: a refusal that pauses dialogue would be the real bug for the player. I then restore the currency and open again, and expect "store open True, dialogue paused True". This shows the first refusal left nothing behind that blocks later opens. I close the controller at the end so the next test starts clean.

For the catalogue, I need a castle good that has no colour reform row. I build a StockChair PropData with ID "StockChair", sub-category "seats" and theme "castle". PropDatabase only takes assets through its non-public static Initialize, so I call it by reflection. I pass the existing AllGridBuildingAssets with the chair added, rather than the chair alone, so the other props stay registered. The chair also needs an item definition. I create one in the same category the other stock goods probably use, with a free ID, give it a PropID attribute pointing at the chair, and register it.

To make the result exact, I set the themes kind's ItemPickCountGlobalVariableID to 0, so no goods are left to the random draw. I also fix the seed at 2, which the comment says draws the meadow and castle themes. Then I run CatalogActionsJob.Create and assert the themes stock ends with exactly bench, chair, lamp, stool and the gold throne, each x2. Having StockChair beside StockThroneGold is the point: the colour choice for the throne must not remove the uncoloured chair.

Both tests depend on fixtures in RandomStockJob and StoreJob. Index 3 in Kinds is assumed to be the themes kind, and I should confirm that. The seed-to-theme mapping is fragile, so if the random code changes, the expected list will need updating. The prop database change is process-wide and may affect other tests that use the same database, so I still need to check how these jobs isolate state between tests.